A generic value formatter in SysUtils gives int, DateTime, double and long values type-specific formatting, but returns string values unchanged. String fields should also be formatted according to their field data type, so output is consistent no matter which type the value comes in as.

Right now the object-accepting formatter checks for int, DateTime, double and long and sends each to its typed FormatValue overload along with penmFIELD_DATA_TYPE. Anything else goes to a plain (string) cast and is returned as is. So a string value bypasses the field-type formatting that the other types get. A non-string value of any other type still fails the cast and throws. I want strings to go through FormatValue like the others, passing the cast string and the data type. The simplest way is to keep the existing else branch and its throwing behaviour for other types, and only route the cast result onward. I also need to update the comment to match.

I need to confirm that a string overload of FormatValue exists and accepts penmFIELD_DATA_TYPE. If it doesn't, overload resolution could bind somewhere unexpected. I also need to check how that overload handles null. A null object falls through to the else branch, so it now reaches FormatValue as a null string. Tests should cover a string value for each relevant data type, the null case, and an unsupported type still throwing.